Item-info tips opened with no item instance (for example achievement reward icons for item types 2 and 3) no longer build, because passing a bare null to StartTipPopItemInfo is now ambiguous. These call sites need to compile again and keep showing the tip from static item data.

In Z_Hall_UpChengJiu, the item_type 2 and 3 branches call Z_Tip_Manager's StartTipPopItemInfo with 0, the basic id string and a bare null. The same pattern also appears with a fourth null argument in many other UI scripts. StartTipPopItemInfo probably has another overload whose third parameter also takes a reference type. If so, the compiler cannot pick a method for a literal null and reports an ambiguous call.

I considered renaming one of the overloads, but that would touch every caller of it. Casting the argument to itemObject is smaller and keeps the current behaviour: the call still selects the itemObject version with a null instance. I apply the same cast at every such call site so the project builds as a whole. The type 1 path goes through StartTipPopEquipInfo, so it needs no change. A good check is that the project compiles and that clicking a type 2 or type 3 reward still opens the tip built from static data.